Every pinwheel, parallel and herringbone jigsaw layout gives its strip bricks a rotation of either 0 or 90 degrees. Yet those rotations are passed around as fractional values. That invites rounding quirks when code later compares or switches on the rotation, and it hides the fact that only right-angle turns are meant.

Brick rotations should be whole degrees throughout the template-building code. The four-product pinwheel layout, along with its sibling layouts, should build exactly the same bricks, in the same positions, numbered in the same order as today, once it is expressed that way.

In this layout, the brick list is built by two lambdas. The vertical one, `action1`, places four strips stepping rightward by `temp_l_small + temp_g` and gives each a rotation of `90f`. The horizontal one, `action2`, places four strips stepping upward by the same amount, numbered 3 down to 0, and gives each a rotation of `0f`. Each strip goes through `CreateJigsawSingeBrickTemplate` with its product index, the shared `index` table, a size, a gap and an offset from the block origin.

The rotation is a float only because of how it was first written. Nothing in these layouts ever asks for anything but a quarter turn. I want the rotation argument of the shared template helper to take whole degrees. If that parameter becomes an integer type, a float literal such as `90f` no longer converts implicitly and each call site fails to compile. So every caller has to pass `90` and `0` instead. That is probably why the sibling layouts (five-product pinwheel, parallel and herringbone) need the same edit, and likely further layouts not yet checked do too. I still need to search for every caller of the helper so none is missed.

The alternative is to keep the parameter as a float and round it inside the helper. I'm not doing that, because it keeps the misleading type and pushes the guarantee into runtime code instead of the compiler. Casting at each call site would also compile, but it just adds noise where a plain integer literal says the same thing.

The scope has to stay tight. The position offsets stay as they are: `Vector2` values built from float sizes and gaps, including the `* 2f` and `* 3f` multipliers, because those are real lengths and not angles. The separate `angle` used with `GeometryHelper.Rotate` for repeat offsets in the other layouts is a different quantity and stays untouched as well. The product numbering also stays unchanged: 0 to 3 along the vertical blocks and 3 to 0 up the horizontal blocks, which the comment says keeps the pinwheel rotation consistent. So do the invoke offsets such as `temp_ll + temp_g`. Because 0 and 90 are exactly representable, any downstream conversion back to float for transforms gives identical values, so placement should not shift at all.

A test should build this layout with a few representative length, width and gap values and compare the resulting brick list against one captured before the change. It should check each brick's product index, offset and rotation, making sure the vertical strips come out at 90 and the horizontal ones at 0. It should run the same comparison for the five-product pinwheel, parallel and herringbone layouts. A compile of the whole project is itself part of the check, since any caller still passing a float rotation would surface there.